The connector command classes build their schema descriptions (the DescribeSchema and Describe methods) by calling a builder method named Ft on TextBuilder. The name is unclear: a reader cannot tell that each call simply adds the next fragment of the mirorel:info XML. This makes the metadata code harder to read and review. I want these call sites across the Twitter connector commands to use a conventional, self-explanatory name for appending text. The generated metadata XML must stay exactly the same, character for character, because consumers parse it to find inputs and output fields.

Today DescribeSchema in this timeline command creates a TextBuilder and makes a series of Ft calls. It starts with the opening mirorel:info element, then adds TwitterConnectorBase.AuthInputs, the user_id, screen_name, min_id, max_id, nextpagetoken, trim_user and include_retweets inputs, CommonInputs, and the status, entities and from_user_ user schemas. It ends with the closing tag and then calls ToString. The same pattern appears in the direct messages, show status, audience insights and update status commands. It probably appears in others as well.

The problem is only readability. Ft says nothing about what the call does, while Append is the name every .NET developer expects on a string builder. I plan to move every call site to Append. Where TextBuilder is defined, it needs an Append that behaves exactly as Ft does now, whether that comes from renaming Ft or adding a new method. I still need to check that definition. If Ft does anything beyond plain concatenation, Append has to do the same, or the XML will change. Examples would be adding a newline, a separator, or treating its argument as a format string. None of the literals here seem to contain braces, but several contain escaped double quotes and single-quoted attributes. Those must pass through unchanged.

I could replace TextBuilder with System.Text.StringBuilder at these sites. That would also give Append. But it touches the type in every command and in any shared helpers that might accept or return TextBuilder. Keeping TextBuilder and changing only the method name keeps the change mechanical and low-risk. I also don't want to fold the fragments into one large literal. One call per input keeps each input easy to find and edit. For the same reason I'm leaving the argument text, ordering and the comments between calls exactly as they are.

Other things also need to change. Every remaining Ft caller across the connector has to move over, or the build will break if Ft goes away. Once nothing uses Ft, it should probably be removed from TextBuilder so the old name doesn't creep back. I should search the whole project for Ft, not just the Describe methods, because the builder may be used in other places too.

The test should pin down that the output of each DescribeSchema and Describe method is byte-for-byte identical before and after. The cleanest check is a snapshot comparison of the returned string for a few representative commands: this timeline command, direct messages, show status, and update status. I would also add a small unit test on TextBuilder itself. It should confirm that successive Append calls concatenate in order with nothing inserted, and that ToString returns the combined text.